The SSO login window and the browser controls it uses are very hard to read and maintain. The calls that fill in the five localized browser messages, register the completed and succeeded callbacks, start navigation, and read the login result have names that say nothing about what they do. Nothing in the code stops someone from wiring the certificate-error text into the page-not-found slot. I want every one of these members to say plainly what it holds or does. Behaviour must stay exactly the same: the same texts reach the same places, and the same callbacks fire.

Today the login window builds a WebBrowserMessages value and fills it through five setters: PushBridge, RemoveBridge, AssetBridge, PatchBridge and LogoutBridge. It passes that value to SsoWebBrowser and then registers two callbacks through ViewSingleton and LoginSingleton. The delegate types are ComposerConsumer and TestsConsumer. On Loaded it calls UpdateBridge with the login URL. In OnLoginCompleted it reads PublishBridge and InterruptBridge from WebBrowserFailedEventArgs. In OnLoginSucceeded it reads CreateSingleton, CalculateSingleton and SetSingleton to build LoginCredentials. None of these names describes its job. The only way to know that PushBridge stores the certificate error is to open the struct and follow the field m_ReaderBridge.

The struct itself makes this worse. All five slots are plain strings, so the compiler cannot catch a text passed to the wrong setter. The mismatch would only show up at runtime. The login error format slot matters most. It is used as a string.Format template with the status code as {0}, and a null template makes that call throw. If the wrong setter fed it, the result could be a crash rather than just a wrong text. So the main goal of the rename is to make each setter's name match the field it writes. Each getter must match too, so a reader can check the wiring at the call site.

I keep the members as Get/Set methods and add/remove handler methods. I am not turning them into C# properties or `event` declarations, although the code invites that. The handler registration in WebBrowserHost uses a hand-written Delegate.Combine and Interlocked.CompareExchange retry loop. Replacing it with a field-like event would be roughly equivalent, but it would change the member shape at every call site and mix a behaviour question into what should be a pure rename. Keeping the method form makes every edit mechanical: SetCertificateError, SetConnectionFailed, SetLoadingLabel, SetLoginErrorFormat, SetPageNotFound and their getters. It also gives AddCompletedHandler and AddSucceededHandler with CompletedEventHandler and SucceededEventHandler, Navigate, GetMode and GetMessage, and GetCredentials with GetAccessKeyId and GetSecretAccessKey. A later step can still convert these to properties or events.

The renames have to stay in step across files. The WebBrowserMessages struct, WebBrowserFailedEventArgs (including its constructor parameter names, mode and message), WebBrowserHost's load-completed delegate and handlers, and SsoWebBrowser with its credentials type all need the same names. Every other caller of the old names probably needs updating as well, which I will find by building. In one file a using directive for Talnotix.Drive.UI.Controls is redundant, because the file already sits in that namespace, so I drop it. I leave the constructor's call to ResetBroadcaster and the null-fallback logic exactly as they are.

The edge case to watch is the mapping. Each localized resource must end up in the same slot as before: SsoCertificateError to the certificate error, SsoConnectionFailed to connection failed, SsoLoadingLabel to the loading label, SsoLoginErrorFormatString to the login error format, and SsoPageNotFound to page not found. The fallback in OnLoginCompleted must still use SsoConnectionFailed when the message is null. That happens for Unauthorized, which always passes null, and may happen for Offline or Error if their text is null.

A test should set each of the five messages to a distinct value and assert that each getter returns its own value. That pins down the field pairing. It should build WebBrowserFailedEventArgs with Failed and with Error, with and without a message, and check that GetMode and GetMessage return what was passed, defaulting to null. It is also worth checking that a null message leads the window to fall back to the connection-failed text. Finally, a test should confirm that the access key id and secret key from GetCredentials land in LastSessionAccessKeyId and LastSessionSecretAccessKey, not the other way round.